The Worker that seeds the fixed OpenIddict clients (roundcube, shipgui, imap, ldap, shipapi, smtp, pop3) and the mail and API scopes still writes each client id as a bare string. Those ids are already kept as shared constants elsewhere, and the Worker even uses them in its error messages. So every id has to be kept in step by hand in two places, and a typo would quietly register a client or scope resource under the wrong name. The Worker should take its ids from the one shared source. Seeded values must stay exactly as they are today.

Right now the Worker builds an OpenIddictApplicationDescriptor for each fixed client and hardcodes ClientId as a literal: "roundcube", "shipgui", "imap", "ldap", "shipapi", "smtp" and "pop3". The mail scope's Resources list repeats "imap", "pop3", "smtp" and "ldap" as literals too, and the API scope repeats "shipapi". In the same methods, the "client secret not found" exceptions already interpolate ClientIds.Imap, ClientIds.Ldap, ClientIds.ShipApi, ClientIds.Smtp and ClientIds.Pop3. So one client's identity is spelled two ways a few lines apart. The summary on ClientIds admits this: it says the values must match the ClientId values hardcoded in Worker descriptors.

That is the root of the problem. Nothing ties the literals to the constants. If someone renames a client in ClientIds, the error messages change but the registered client and the scope resources do not, and nothing fails at build time. The scope resources matter most here. An audience that no longer matches the registered client id would probably only show up when token validation fails at runtime.

The fix is to use the ClientIds members for every descriptor's ClientId and for every scope resource entry. That makes ClientIds the single source. I thought about pulling the seeding into a table-driven loop, because the imap, ldap, shipapi, smtp and pop3 blocks are nearly identical. But their permissions and display names differ, and that restructuring would hide the real point. Swapping literals for constants keeps each block readable and changes no behaviour. I also want to check that ClientIds has Roundcube and ShipGui entries next to the five the error messages already use, and that their values are exactly "roundcube" and "shipgui".

That exact match is the main edge case. Existing deployments already have these applications and scopes in the database. The roundcube and shipgui paths clearly branch on whether the application already exists, and the other clients probably have a similar guard. That existence check probably looks clients up by id, which I still need to look at. If any constant's value differed from today's literal even by case, the Worker would no longer find the stored entry. It would then create a second client, or miss an update, so every constant must hold the same string it replaces. With the ids centralised, the summary on ClientIds no longer needs to warn about keeping hardcoded values in sync. It should just say these are the ids of the fixed clients the Worker registers.

While I'm in these blocks, the local holding the result of CreateAsync is called createdDescription. That is misleading, because the call takes a descriptor but returns the created application object, which is then cast to AccessApplication. I'll rename it to createdApplication in all seven places. The cast and the later calls to SetUserActivityEnabled stay the same. The audit flag on roundcube is still only set on first creation.

For tests, I want a check that each ClientIds member equals the literal it replaces, so a careless rename of a constant fails loudly instead of orphaning stored clients. Beyond that, a seeding test against an empty store should find all seven applications under exactly those ids. It should also confirm that the mail scope's resources are exactly the imap, pop3, smtp and ldap ids and that the API scope's resource is the shipapi id. A second run against the seeded store should create no duplicates.